Android input controls with auto-enter can throw a null reference when the text reaches its maximum length and no data field is bound. Assigning a field from data also seems to be handled like a user edit. Both should work cleanly, so binding never crashes or completes a value by accident.

Today, when `_autoEnter` is on and `Text.Length` equals `_maxLength`, the control calls `RaiseValueComplete` with `Field.Name`. `Field` can be null, because the setter assigns `value as DataField`, which gives null for anything that is not a `DataField`. In that case the call throws. I will pass `Field != null ? Field.Name : null` instead, so the event still fires but with no name. The other Android control has the same auto-enter check and needs the same guard.

The second problem is that assigning `Field` probably updates the text. That update then runs through the change handling under whatever `_change` currently holds, so loading data can look like typing. I will save `_change`, set it to `ChangeOrigine.Data` for the assignment, and then restore the saved value. Restoring the saved value, rather than forcing a fixed origin afterwards, keeps any origin the caller had already set. One gap remains: if the assignment throws, `_change` stays at `Data`. I should check whether the setter can throw and, if so, move the restore into a `finally`.

Tests should cover three things:
- a null field with auto-enter and full-length text raises the completion event with a null name and does not throw;
- binding data that fills the maximum length does not look like a user edit;
- `_change` afterwards equals the value it had before the assignment.